InfoText's private helpers are named Showw and Hidee, and the misspellings make the class harder to read and search. They should read Show and Hide. Showing the text and hiding it again 1.5 seconds later must keep working exactly as it does today.

ShowText calls Showw, which moves the object to y 4.27 and fades it in over 1s. It then schedules Hidee with Invoke("Hidee", 1.5f). Hidee fades the object out over 1s and calls ResetVal when the fade completes. The doubled letters have no purpose and look like typos. This fits a wider naming cleanup in the project: Guitexscale's ydashval and zval become widthDivisor and heightDivisor, LikeUs_BM's val becomes dropHeight, and LevelsManager's gob becomes levelObject.

The trap is that Invoke looks the method up by its string name, so the compiler will not catch a mismatch. If I rename Hidee without changing the string to "Hide", the call fails at runtime and the text never fades out. I also want to search the project for other string references to "Showw" or "Hidee", such as SendMessage or Invoke calls, and probably check scene or animation event bindings as well. I leave ResetVal and the timing values alone. A test should confirm that after ShowText the object becomes visible and then fades back to alpha 0.